When a hand can be split more than one way for the same winning tile, the ting list keeps only the multiplier from whichever split is found first. A later, higher-scoring split (for example an all-terminal one) is lost. The list should report the best multiplier and name for each winning tile.

In tingPai_a, each candidate winning tile is checked against the entries already in _bet_vo. If one has the same hu_pai, is_in_war is set and the loop breaks, so the new cpt and name are dropped. That makes the result depend on split order. The case I have in mind is 111万 23万 77筒 888筒 999筒 winning on 7筒. A split using 777筒 and 888筒 is reached before the 789筒 ×3 reading, so 7筒 keeps the lower value instead of 带幺九 at ×4.

I'll keep the existing dedupe and, on a match, overwrite bei_lv and name only when cpt is strictly greater. Equal scores keep the first name, which stays deterministic. The doc comment must change to say the highest multiplier is kept. A test should pin the wait on 7筒 reporting 带幺九 ×4 (the 39x4 entry alongside 17x2 and 20x1), and the existing 6筒 case should keep its plain name.